The technology screen's code is hard to follow because many loop and local variables have meaningless names such as current, current2, component2, component3, technologyItem2 and stageByName2. This happens in the quadrant and stage loops, the link refresh, the victory-stage arc refresh, stage binding and unbinding, and link binding. Readers have to trace each one back to learn what it holds. That makes reviewing and changing the screen slow and error-prone. I'd like every one of them to have a name that says what it holds, with no change at all to how the screen behaves.

Across this screen the same pattern keeps coming back. There is an outer foreach over the TechnologyQuadrantItem children of TechnologyQuadrantsContainer, and often an inner foreach over each quadrant's BaseTechnologyStageItem children. The loop variables are named current and current2. In Refresh the link loop also uses current2, this time for a TechnologyLinkItem2. The source and target technologies of that link are technologyItem and technologyItem2. In the victory highlight code the victory stage and the one in the next quadrant are component2 and component3. I can't tell from these names which is the source and which is the target, or which stage belongs to the current quadrant and which to the following one.

The names carry no meaning, and that is the whole problem. The logic itself isn't wrong. The biggest risk is the victory arc code. There, BottomLockedArcLeft is refreshed from the current stage's Locked state and BottomLockedArcRight from the next quadrant's stage. With component2 and component3, swapping the two by mistake is easy and hard to spot. Naming them victoryStage and nextVictoryStage, and the quadrants quadrantItem and nextQuadrant, makes that relationship readable.

I'll keep this a pure rename. The loops could be restructured into a shared helper that walks quadrants and stages, since that pattern appears in the setup code, BindStages, UnbindStages and elsewhere. But that would mix a behavioural refactor into what should be a risk-free readability pass. So I'll use consistent names instead: quadrantItem and stageItem for the nested walks, linkItem for links, and sourceItem and targetItem in both the Refresh link check and BindTechnologyLink. In BindTechnologyLink the stage lookups become sourceStage and targetStage. Each lookup stays on the same quadrant object it uses today, and every expression keeps exactly its current operands. In BindStages the lookups of the first quadrant and its first stage become firstQuadrant and firstStage. In UnbindTechnologies the AgeTransform loop variable becomes technologyTransform.

The main hazard is name collisions. C# rejects a local that shadows one in an enclosing scope, though sibling scopes may reuse a name. Reusing quadrantItem in consecutive foreach blocks is fine because each block closes before the next opens. But the indexed loop that refreshes victory highlights declares quadrantItem too. I need to confirm it doesn't sit inside some scope that already has that name. Near the end of the file a guiTechnologyStage2 and a technologyQuadrantItem2 exist. The suffix probably means unsuffixed versions live in an enclosing scope of the same method. So I'll name them technologyStage and technologyQuadrant instead of just dropping the digit, and check that neither is already taken there. Similarly, sourceItem and targetItem inside the Refresh link loop must not clash with anything declared further out in Refresh.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and no member, parameter or public signature is touched. The one local I'll leave alone is the component inside UnbindTechnologies. Its scope is two lines, so its meaning is already obvious.

There is no behaviour to test beyond the existing one, so verification is mostly compile-time. The class must build cleanly, since any collision or missed reference shows up there. Then a manual pass over the technology screen should confirm the things these code paths drive. Link visibility still follows the source and target definitions and the link prerequisites. The victory bottom arcs still show the locks of the correct neighbouring stages. The stage-0 highlight still lands in the same place. Binding and unbinding an empire still work without errors.